The tracking helper in TELMEVO.Helpers checks whether the user has opted in to analytics and then does nothing, so no tracked state or its dimensions ever reaches the analytics backend. Opted-in users' page and state events should actually be reported; everyone else should still send nothing.

Right now the method returns early unless `Analytics.GetPrivacyStatus().Result` is `OptedIn`, and after that check its body is empty. The consent gate works, but nothing is sent. I plan to build a cloud event with `CloudEventBuilder`, using `state` as the event type and the `dimensions` dictionary serialised with `JsonConvert.SerializeObject` as its JSON data, and pass it to `CloudEventApi.ReportCloudEvent`. Using the SDK's own builder and report call fits better than writing a separate sender. This needs new usings for the cloudevents namespace and Newtonsoft.Json.

`BuildOrNull` can return null, for example with an empty type. Whether `ReportCloudEvent` accepts null still needs a look. The blocking `.Result` on the privacy status stays as it is. A test, probably built on `Host.Start`, which waits for the consent answer, should check two things: an opted-in user reports one event whose type is the state and whose data is the dimensions' JSON, and any other status reports nothing.